The donation total printed by Text578 leaves out TotalC13d. Amounts entered there never reach the report's total, so the printed figure is too low whenever that line holds a value. The total should include TotalC13d while still counting TotalC13a, b and c only once through TotalC13abc.

Text578__GetValue currently adds C24, TotalC13abc, C25, C26 and C29 on RptFormC, passes the sum through CheckExcelValue, and formats it with Text578.TextFormat. The comment explains that TotalC13abc is a pre-summed value, so the a, b and c parts must not be added again. TotalC13d is a separate amount that is not part of that combined figure. The expression simply omits it, which is why the total comes out short when it is non-zero.

The fix is to add RptFormC.TotalC13d to the sum next to TotalC13abc and leave the other terms alone. Swapping TotalC13abc for its individual a, b and c parts would also work, but it widens the change and risks the double counting the comment warns about. I'll update the comment so it lists TotalC13d and give the worked example a 0 for that term so it still adds up to 775.

A test should cover two cases. First, a non-zero TotalC13d should raise the total by exactly that amount. Second, when TotalC13d is 0, the result should be unchanged from before. Whether other report fields or text boxes repeat this sum without TotalC13d still needs a look.